When a search is run with a Name or CountryCode that contains characters such as spaces, ampersands, plus signs, question marks or non-ASCII letters, the URL this generated controller builds comes out broken or ambiguous. Values should be escaped so that the query string carries them through intact.

The URL builder walks the optional fields of `this.Model.SearchCriteria`. For each field that has a value it appends '?' or '&' depending on `firstParam`, then formats "Name={0}" or "CountryCode={0}" with the raw value. Nothing is escaped. A name like "Smith & Sons" ends the parameter at the ampersand and starts a stray one, a '+' turns into a space when read back, and '#' or '=' corrupt the URL in other ways. The cause is simply that raw text goes into a query string.

I'll wrap each value in `HttpUtility.UrlEncode(Convert.ToString(...))`. `Convert.ToString` gives a string whatever type these nullable-like wrappers hold, and `UrlEncode` escapes reserved characters. The parameter names are fixed literals, so they stay as they are. The file probably needs `System.Web` imported, and since this is generated code the generator template should get the same fix. A test should build URLs with '&', '+', spaces and accented names and check they parse back to the original values.